The family browser has two faults. Double-clicking the thumbnail list when no family is selected, for example on empty space, throws a null reference error. Searching in the folder or model mode for a term that has no folder match finds nothing, even when family files fit the term. Double-click should do nothing when there is no selection, and the search should still look for the typed term.

In thumbnailListBox_MouseDoubleClick, the handler casts SelectedItem to RfaFile and at once reads selectedRfa.Name to build FamilyPath. A double-click on empty space or on the scrollbar leaves SelectedItem null, so it throws. The fix I prefer is a plain early return when selectedRfa is null. Hit-testing the click point would take more code for no gain. In the search switch, both the folder branch and the SearchMode.Model branch fill this.keys only from the folders they matched. When matches is empty, keys stays empty, and the later LINQ over this.keys returns nothing. FolderManager.HasFileAbout is never asked about key1. So in the else branch I add key1 itself to keys, and the query falls back to matching folder paths and file contents by the raw term.

folderMatches is a deferred query. It is run by Count() and then again wherever it is used below. Each run walks keys × Folders and calls HasFileAbout. I make it concrete with ToList so it runs once. Tests should check that a double-click with no selection leaves FamilyPath and LastAccessed unchanged, and that a term with no folder-path match in either mode still returns folders whose files match.